In the KVERTRAG_DTL_GU form, tabbing or clicking into the Grundbuch and Übergabe text boxes leaves the existing text unselected, so users must clear it by hand. Most other fields on the same forms select their content on focus. Both fields should do the same, for consistent data entry.

The class already has txtKVKgrundbuch_GotFocus and txtKVKuebergabe_GotFocus, each calling SelectAll on its text box. Neither method carries a Handles clause, though. Unless something wires them up elsewhere (probably nothing does, but the designer file needs a look), they never run. Sibling handlers in other forms, such as txtERfaellig_GotFocus and txtMVKvpitoleranz_GotFocus, declare Handles for their control, and those fields behave correctly. The likely cause is that the Handles clauses got lost, for example when controls were renamed or recreated in the designer.

I'll add Handles txtKVKgrundbuch.GotFocus and Handles txtKVKuebergabe.GotFocus. That matches the existing pattern and is simpler than wiring the events with AddHandler in a constructor or Load event. One risk needs checking: if the designer or an AddHandler call already attaches these methods, adding Handles would run each twice. Running SelectAll twice is harmless, but that wiring should be removed anyway. Handles also only compiles if the control fields are declared WithEvents, so I need to confirm that for both. The same fix applies to the orphaned GotFocus handlers in the other forms, and also to TxtXXXbenutzer_EditorButtonClick in GFALL_DTL. A manual or UI test should confirm that focusing each field selects its whole text.